The event and response forwarding in this class casts results to int even where they probably already are int. This adds noise and suggests a type mismatch that likely isn't there. Remove the clutter without changing any returned value or error path.

Two methods pass a result straight through. One returns Device.OnEvent(EvtObj) once it has checked that m_ISystemSink is not null. The other returns m_ISystemSink.OnResponse(ResObj) when the sink exists and the popped requestor Type is MAN_TYPE.SystemMan. Both wrap the call in an (int) cast. If those methods already return int, which I think is likely, the cast does nothing. It also makes a reader wonder whether the interface returns some other type, such as an enum or a uint. I will drop the cast on those two pass-through calls only.

The casts on MESSAGE_ERROR.NOT_CONNECTED_ERROR and MESSAGE_ERROR.CONNECT_ERROR must stay, because those are enum values and need the conversion. Before I remove the other casts, I still need to confirm the declared return types of OnEvent and OnResponse. If either returns a type with no implicit conversion to int, the build will fail. If either returns a narrower integral type, the build will pass and the value will be unchanged. Behaviour should not change at all. A test only needs to check that a value from the device or the sink is returned unchanged, and that the not-connected and connect-error codes are the same as before.